The search-reply handler that builds the list of found computers is hard to follow. Its locals are called st1, st2, st3, stt, stt2 and m, and st1 is reused for two different things. The comments are also misleading. They describe the reply text as "name!password" and the profile editor's field as a "password field", but that value is the computer's MAC address and ends up in the profile's Mac. Please make this code say what it does, with descriptive names and accurate comments, so the next person working on search or Wake-on-LAN is not misled. Behaviour must stay exactly as it is.

FindUDPRecive handles two reply types, FType.EchoSearchRes and FType.EchoSearchResAuto, and both follow the same steps. The address is taken from RemoteHost by cutting at the first ':'. The rest of the payload after the first byte is decoded as ASCII, and if a '!' appears past index 0 the text is split into a name and a second field. Replies that are already listed are skipped, and then a new sProfile is added with Address, Name, Mac and isIP = 1. The second field is assigned to newProfile.Mac, so it is the MAC address, and the comment calling it a password is simply wrong. Further down, the profile editor copies edMac.Text into a mac string unless the field still shows HintMac, and its comment also says "password field".

The names carry none of this. st1 first holds the RemoteHost string and is then overwritten with the decoded payload. st2 is the address, st3 the name, m the MAC, and stt and stt2 are two separate arrays for what is really the same split result. I'll use text for the reused scratch string, because it really does hold two texts in turn and I'd rather not change the flow. The others become address, name, mac and a single parts array shared by both branches. That makes stt2 unnecessary.

The two branches are nearly identical, and pulling the parsing into a helper is tempting. I'm not doing that here. The branches differ in the stored address ("auto" versus the real host) and in the duplicate test: address plus name for normal replies, name alone for auto replies. A helper would have to carry those differences as parameters, and a pure renaming is much easier to review as behaviour-neutral. Merging can come later if someone wants it.

The edge cases must come through unchanged. The separator test stays IndexOf('!') > 0, so a '!' at position 0 still makes the whole text the name, as the comment says. With more than one '!', Split still yields several parts and only parts[0] and parts[1] are used, so anything after a second '!' is still ignored. When there is no '!', mac keeps its initial "" and the profile gets an empty Mac. The duplicate loops still return early, before anything is added. Sharing one parts variable between the branches is harmless, because each branch assigns it before reading it.

Beyond the renames, only the two comments change: "name!password" becomes "name!mac", and the editor's comment says an untouched MAC field becomes "". The same kind of tidying is going on nearby, for example the WOL instance in wolButton_Click gets a clear name. So this fits a wider readability pass, and nothing outside this method depends on these locals.

A test should send an EchoSearchRes payload of "PC!00:11:22:33:44:55" and check that one profile is added with the sender's address, Name "PC", that MAC as Mac, and isIP 1. It should also check:
- sending the same reply again adds nothing;
- an EchoSearchResAuto reply gives Address "auto" and is deduplicated by name alone;
- a payload starting with '!' becomes the whole name with an empty Mac.